The anonymous POST endpoint Company/GetCompanySupportContractSubscription does not state which request body format it accepts. It should declare that it takes JSON, so clients and API descriptions know the expected format. The controller should also stop importing namespaces it no longer needs.

GetCompanySupportContractSubscription takes a CompanySupportContractSubscriptionPayload, has no explicit binding attribute, and declares no content type. Callers and generated API descriptions therefore have no stated contract for the body. If the controller is an ApiController, the complex parameter is probably inferred as coming from the body, so JSON is already the real format, but nothing says so. Marking the action with Consumes("application/json") makes that explicit and lets routing turn away other media types with a 415. That is simpler than adding FromBody, which would not narrow the accepted content types. AllowAnonymous, the action name and the signature stay as they are.

Alongside this, the repositories are being spread across FensaTix.Repository, FensaTix.Repository.RetailCamControlPanel and FensaTix.Repository.CentralServerControl. The DataManagerAPI.Framework.DM_Validations and FensaTix.Framework imports appear unused here, so I drop them. I still need to check that nothing in this controller relies on them. A test should post JSON and get the normal result. It should also post form-encoded data and expect 415. A JSON content type that carries a charset parameter should still be accepted.